The close-button click handler in OtherShopPnl is misspelled as "Colse", and the same typo and others like it appear across the shop panels and related scripts. They should be spelled correctly so the code is easier to read and search. Behavior must stay the same.

OtherShopPnl wires its close button in Open via UIEventListener to a private method named OnClickColseBtn, which plays the button sound and opens the main UI. The name is a typo. GoldShopPnl and ShopPnl carry the identical misspelled handler, so I'm fixing all three together so the panels stay consistent. The serialized field ColseBtn has the same typo, but I'm leaving it alone. Renaming a Unity serialized field would probably break its inspector reference unless I add FormerlySerializedAs, which is outside a pure cleanup. Only the private method name and its single assignment in Open change.

The handler is private and assigned in code rather than through inspector events, so the rename should be local to each file. I'll still search for any string-based or SendMessage use of the old name. Elsewhere I'm correcting GetSceen, CreteEffectModel, distacne, isFirset and palyerrenderer, updating every caller. A compile check plus clicking the close button on each shop panel to confirm it still returns to MainUI is enough verification.